Scenario scripts can show a heroine's Live2D standing portrait in "制服" (uniform) or "私服" (casual wear). Today nothing records which costume the player chose for each, so scenes cannot dress her in it. The game also has no place for a player setting that turns Live2D animation on or off, and no shared list of costumes. Heroines should appear in the costume the player picked.

Right now stCharacterParameters holds only LoveLevel, and GameParameterManegerScript has no Live2D section at all. The character manager that handles CharaLoad with "制服" or "私服" needs to resolve that word to a concrete costume item, for example mapping the uniform to costume_504 so that hal504.model.json loads. That needs a per-heroine item ID plus a global catalogue of CostumeParameters to look the key up in. I am putting two string fields, ItemIdForUniform and ItemIdForStandardCloth, on the per-character parameters, and not in a dictionary on the manager, because the choice belongs to each heroine and that is where GetCharacterParameter already gives access.

Both fields default to string.Empty so that a heroine with no choice yet can fall back to a default model. The callers still need to treat an empty value that way. The costume list starts empty and is filled from data elsewhere. Live2DAnime defaults to true. A test should set Haruka's uniform ID, register the matching costume, send CharaLoad "制服" in Scene_ScenarioMode, and check that the resolved model path is live2d/01hal/hal504.model.json.